The price editor no longer builds against the current shared helpers, and its closing result is ambiguous. After a price is saved successfully, the dialog should close and tell the caller plainly that the save succeeded, so the caller can refresh prices. The cost-visibility toggle, the successful save and the failed save should still log the same area, action, message and extra fields as now, without treating the logging calls as something that returns a value.

Right now the window logs in three places: the cost-visibility toggle, the successful save, and the save error. Each call assigns the result of `AppLog.Info` or `AppLog.Error` to a discard, which only makes sense if those methods return a value. The logging API probably now returns nothing, and assigning a void call to `_` does not compile. So I drop the discard and call the methods directly. The area "Stock", the action "EditarPrecio", the messages, and the `extra` dictionaries (OcultarCosto, CodigoBarra, ProductoIds, Lotes and the rest) stay exactly as they are. The error path also keeps passing `ex` and `resultado: "FALLA"`.

On success the window calls `DialogWindowHelper.CerrarConResultado(this)` with no result, after `NuevoPrecioGuardado` is set and the optional information message has been shown. I pass `true` explicitly. The save really did succeed at that point, and callers opened with ShowDialog most likely check for a true result before reading `NuevoPrecioGuardado` and refreshing. The helper's signature probably now requires the result argument. Other callers of `CerrarConResultado` and `AppLog` across the project need the same check, though related files seem to be getting similar fixes.

A test should check three things. After a successful save, the dialog result is true and `NuevoPrecioGuardado` holds the new price. On an exception, the window stays open, `BtnGuardar` is enabled again, and an error entry with CodigoBarra is logged. Toggling cost visibility logs OcultarCosto as SI or NO.